Callers look for this drop-down control under Optima.Common.View.WinForms.Controls, but it still lives in the old Priteno.Common.View.WinForms.Controls namespace, so they cannot resolve it. Move the control into the Optima namespace. It must still compile against the Priteno infrastructure it depends on.

The drop-down control is declared in Priteno.Common.View.WinForms.Controls today, while its callers expect it in Optima.Common.View.WinForms.Controls. I'll change the namespace declaration to the Optima one and leave the rest of the class alone. Once the namespace moves, the enclosing-namespace lookup no longer finds the Priteno siblings it used before. So I'll add explicit usings for Priteno.Common.View.WinForms and Priteno.Common.View.WinForms.Controls, plus Optima.Common.View.WinForms.Controls.Infrastructure. A short comment will record where the class came from.

The settings interfaces are the tricky part. ControlSettingPersistenceMode, IControlSettings, IInformAboutSettingsRestoreResult and IPersistDefaultSettings probably exist under both the Priteno and Optima Settings.View namespaces. With both imported, those names would be ambiguous, so I'll pin each one to the Optima version with a using alias. That matches how other controls in this move are handled. Whatever the control implements then has to match what Optima-side callers consume. I'll compile and check that every caller resolves the type under the new name. It is also worth checking that no designer, serialized form or resource still refers to it by the old Priteno name.